Every menu screen and the HUD carry their own copy of the same press-and-release tap detection, and screens opened from the pause menu keep a hand-managed "modal screen" flag in sync. The customization screen has to set it again after the pause menu's Close clears it. I want one shared tap behaviour and no duplicate flag, so new screens stop copying fragile state. The tests should stop depending on that flag.

Today HUD, ChapterSelect, LevelSelect and CustomizationMenu each keep `mouseDown` and `mouseDownLastFrame`. Each turns `Input.mousePosition` into top-left screen coordinates and counts a tap only when the press and the release both land inside a sprite's `ScreenPosition`. HUD wraps this in its own `ReadInput`, which also accepts Escape. Separately, CustomizationMenu.Setup sets `CritterEscape.ModalScreenIsActive` back to true because the pause menu's Close has just cleared it. That coupling breaks as soon as someone adds a screen and forgets the line. The paused state is probably already expressed by `GameplayActive`, `Time.timeScale` and `CurrentMenu`, which the tests keep asserting, so I plan to drop the flag rather than patch every screen. Any remaining readers of it still need a look.

I'll move the tap logic into one small reader object per screen. Each screen keeps the "released this frame" gate and then asks whether a given sprite was tapped. HUD keeps Escape as a separate check. Lists use `FindIndex`. For chapters and levels that matches the old loop, which stopped at the first hit. For hats it applies only the first match, whereas the old loop could apply several overlapping buttons. The tests drop the flag assertions for the pause, customization and help screens but keep checking menu type, paused gameplay, a hat tap persisting "Ninja", and back navigation.